Sites that are enabled in the source data come out marked as disabled after mapping, and disabled sites come out as active. The flag's meaning is inverted, so the wrong sites get treated as switched off downstream. Enabled sites should map to not disabled, and the reverse.

In the DriverMap profile, the mapping that fills the destination's Disabled property takes its value straight from SiteEnabled. The two names say opposite things, so a site with SiteEnabled true ends up with Disabled true. The neighbouring members, Name from SiteName, UniqueKey, and Description from SiteDescription, are plain copies and look right. The flaw is only this one polarity mismatch.

The smallest fix is to negate SiteEnabled inside the existing MapFrom expression. I could rename or flip the destination property, but that touches every consumer of Disabled, and the semantics there are already correct. If SiteEnabled turns out to be a nullable bool, the negation would yield null, and I need to check how that flows through, because the profile probably applies IgnoreNullValues. A test should map one enabled and one disabled site and assert that Disabled is false and true respectively. AutoMapper's configuration validation should also still pass.